The networked fish source cannot yet say which fishing spot the player stands by or what kind of spot a cast went into. The spot index and kind it reports should be the nearest real fishing spot within cast reach of the predicted position, less the prompt margin. It should also report the cast spot's kind, or 0 when nothing is cast. The fishing prompt and HUD depend on both.

SpotNear and SpotKind both read from a nearest-spot lookup that returns an index and a kind, with (-1, 0) meaning none. I am writing that lookup in NetFishSource. It returns nothing when there is no live client, when the player is in an instance, when there is no prediction, when the player is down, or when no zone is loaded. Otherwise it scans the zone's nodes and skips any whose catalog entry in CraftCatalog.Shipped is not a spot, so a closer ore node never wins. It measures squared distance in long arithmetic against the cast's 3000 mm minus NetCraftSource.PromptMarginMm. Reusing the craft margin keeps the fishing prompt's edge in line with the gathering prompt, rather than picking a second number.

The bound is inclusive (d <= limit), and ties keep the first index because the comparison is strict. CastKind follows the same pattern as the craft source's MeterKind. It maps CastSpot to its node's kind, and it guards both a negative spot and an index past the zone's node array, since the zone can change under a stale cast. Tests should cover:
- a spot exactly at reach counts, and one just beyond it does not
- a non-spot node that is closer is ignored
- the down and instance states return (-1, 0)
- CastKind is 0 for a spot that is out of range